In the fuel rod info panel's refuel-limit display, the local variables are called num and num2, so a reader can't tell which one is the truncated rod count and which is the percentage. Give them meaningful names without changing what the panel shows.

The block that fills the refuel-limit texts works out two values. One is an int count: RefuelLimit multiplied by ItemDefault.PSIResourceSecond.Value and truncated. The other is a float percentage, RefuelLimit times 100, which is cast to int when it is written out with a "%" sign. The comment gives the example of 0.355 of 200 producing "71" and "35%", but a reader still has to map num and num2 onto that by hand. I'll rename them limitCount and limitPercent. That matches the text fields they feed and the descriptive names used in similar cleanups elsewhere.

This is a pure rename. The casts stay where they are, the truncation stays, and the textCurrentChangeLimitTime assignment stays, so all output is the same. I'm not pulling the percent formatting out into a helper, because that goes beyond a readability fix. No callers depend on these locals. The only check needed is that the displayed count and percent text are unchanged for a value like the 0.355 example.